When a player opens the bankruptcy/revive purchase tip and cancels it, the charging state stays set. Later purchase attempts may then be blocked or treated as still in progress. Cancelling the tip should leave the player free to start a new purchase immediately.

In the bankruptcy flow, the confirm callback plays the click sound, logs the gift-charge click through GAHelper, and calls StoreMgr's BuyProductDirect with the "revive" source. The cancel callback only destroys the tip object and nulls the reference. The existing comment says cancelling does not clear _isCharging and relies on a cancel event or a failed purchase result. When the user backs out of the tip, no purchase is ever started, so neither of those arrives. The flag probably stays true until something else resets it, and that is the bug.

The fix is to set _isCharging to false directly in the cancel callback, next to the destroy, and to correct the comment. I am not waiting for a store-side cancel event, because nothing reaches the store on this path. The confirm path keeps _isCharging as it is, since a purchase really is in flight there. A test should open the tip, cancel it, and check that _isCharging is false and that another charge can be started.